The type declarations spell out the arguments to their field and class metadata attributes inconsistently: some wrap every number in explicit casts like (ushort)0, others pass plain literals. The casts add noise and tie each declaration to the exact parameter types of the attribute constructors. All declarations should use plain literals in one consistent style, with the metadata values unchanged.

In this file each of Translation, Scale and QuatValue carries an EbxFieldMeta attribute whose last argument is written as (ushort)0, while the type, offset and array arguments are bare literals. Other declarations mix the styles too, for example (ushort)0x40A3+0 or (uint)32. The cast adds nothing: a constant 0 converts implicitly to whatever integral parameter the constructor takes. In the +0 forms the cast is undone anyway, because adding an int promotes the result back to int. Dropping the casts keeps the same values and makes the declarations read alike. If the attribute constructors' parameter types change later, these declarations probably will not need editing.

I am removing only the casts on numeric literals. I am keeping (Type)null where it appears, because a bare null may be harder to read or could become ambiguous, which still needs a check. Every constant involved, such as 16691 or 0x40A3, fits the narrowest parameter type, so implicit constant conversion compiles. A test should compile the project and confirm through reflection that each attribute's offset, type, array flag and trailing value stay the same.